The game config's lcDelay and lfDelay values are parsed with the device's locale, so on a comma-decimal device like German, "1.5" is misread or rejected. The delays should read the same everywhere. A backup config source that returns a non-XML page, such as a captive portal, should also be skipped rather than trusted.

The shared test helper Config builds the served game config with lcDelay="1" and lfDelay="1". Whole numbers parse identically under any culture, so the tests cannot tell a locale-dependent parse from an invariant one. IntegerReadXML currently calls float.Parse without a culture. Under de-DE, "1.5" would probably come out as 15 or throw, depending on how the group separator is handled. The fix reads both values with the invariant culture. For the tests to prove that, the helper has to serve fractional values.

I'm choosing 1.5 and 2.5 because they differ from each other, so a swap between the completion and failure delays would also show. The start test then switches CurrentCulture to de-DE around Engine.Run, restores it in a finally block, and asserts both delays. Every other test that uses Config still gets valid XML. The existing publisher and ID assertions don't depend on the delays, although any test comparing the delays to 1 would need a look.